In the output settings dialog, the print-preview and save-preview actions still pass the output mode under the English names Printing and Save. The rest of the output code now works with the German mode names. Both previews should keep opening in the correct print or save mode and still build against the current mode names.

Today the dialog wires two actions to AusgabeController.Instance.Vorschau. Each passes _ausgabeElement, _ausgabeEinstellungen and a mode. The print preview passes AusgabeModus.Printing and the save preview passes AusgabeModus.Save. Elsewhere, the output menu builds its set of modes from AusgabeModus.Drucken, Fax, Email, Speichern, Export and Keine, combined with |. So the enum is a flags type with German member names, and the English names are probably gone or on their way out. I map Printing to Drucken and Save to Speichern. I don't add English aliases to the enum, though in a flags enum duplicate values would not muddy HasFlag checks or the menu's mode mask.

The behaviour should not change. Each preview should pass exactly one flag, the same one the menu uses for that mode. I still need to search the rest of the project for leftover uses of Printing or Save. A test should check that previewing from this dialog reaches Vorschau with Drucken or Speichern. The ShowDialog path probably makes that hard, so building the project cleanly may be the main guard.